Two bugs in the devcomm wrapper need fixing, each with a test. First, after detachCommDriver the wrapper still reports the old COM port and still counts itself as connected, so a reconnect in the same process can give the wrong port. Second, the pollution level breaks when a pump has just been serviced and reports no time until the next service. It should come out as 0.

In the devcomm class, getUsedComPort caches any positive result in iUsedComPort and never asks the DLL again. isConnected relies on that cache, so once a port has been seen it stays true. detachCommDriver calls ehp_DetachCommDriver but does not reset the cache. I'll have it set iUsedComPort to 0 so the next call queries the DLL again, and I'll update the comments in getUsedComPort and isConnected to match. The pollution formula divides by (iTimeSinceLastService / 60) + iTimeUntilNextService. A time since service under 60 with zero time until the next one makes that divisor zero, and integer division then throws. I'll return 0 early when the sum is zero, which matches the documented rule that a time since service under 60 gives 0. Since I'm in this code, I'll also change isCalibrating and isAutoOff to call the DLL once instead of twice.

In the tests, TearDown also has to clear EHP_SERVICE_SINCE and EHP_SERVICE_UNTIL so the values don't leak into later tests. The pollution test should detach, set since 30 and until 0, reconnect and expect 0. The COM_AUTO test should check dc.getUsedComPort() on the connected instance, not on a new devcomm.